Returning to a Users page loses the "Or/And" filter choice that was saved in session. The dropdown shows its default, not the option the user picked earlier. The saved choice should be selected again, as the other saved filter fields already are.

On first load, the page restores the saved filter values from session. For the Or/And dropdown it sets ddOrAnd.SelectedItem.Value to the saved value. That does not select anything. It overwrites the Value property of whichever item is already selected, which is usually the default one. The selection stays where it was and that item's value gets corrupted. If nothing were selected, SelectedItem could also be Nothing. Assigning to ddOrAnd.SelectedValue instead selects the item whose value matches, which is what the code means to do.

The same pattern is probably present on every Users page that shares the gridUser_Filter_* session keys, so Sync, Reports, Details, Security, HR, TimeExpense, Dashboards and OtherOptions all need the same fix. One edge case is a stale session value that matches no item. SelectedValue can throw in that case, so the item values probably need a check. A test should save each option, reload the page, and assert that the matching item is selected and that the item values stay unchanged.